In the soil import routine, the local string that holds the organic-matter tag marker is named `members`. That name does not say what it holds and makes the parsing code hard to follow. It should be renamed to say it is the organic matter tag. Import behaviour must stay exactly as it is.

The import loop looks for the organic matter tag in each non-blank data cell. It searches with the literal "ORGANIC_MATTER</Name><Data>". It takes a substring of the tag's length plus SELECTED_ACRES_SPREADABLE, starting at the match. It stores that raw slice in ts.data. Then it removes the tag and the markup characters before parsing the number. The variable holding the tag is called `members`, which reads like a collection and hides its role. The comments around it already call it the OM tag, and the index is already called nOM. So I am renaming it to `OM`, which fits both. A longer descriptive name would also work, but `OM` matches the nearby naming and the comments.

This is a pure rename. It covers the declaration, the IndexOf call, the Substring length and the Replace. I must make sure no use is missed. I also need to check that `OM` does not clash with any other identifier in scope. One to check is the `ts.OM` member. It is accessed through `ts`, so probably no clash, but I will confirm the build. Existing import tests should pass unchanged. A test that imports a sample soil cell and checks both ts.data and ts.OM would confirm the behaviour is the same.